Building a SmallInfoMap for a position that has no template regions in paramFile.Regions currently succeeds silently: each channel gets an empty RegionTime list. That hides a misconfigured template. Construction should instead fail visibly whenever the position lacks region lists for its channels.

Today the SmallInfoMap constructor reads hMulRegions from the paramFile.Regions entry for the position. The inner loop that fills each channel's RegionTime list with zeros checks `hMulRegions != null`. So when the entry is missing, the map is still built, but every channel has zero timing slots. That no longer lines up with the regions that processing expects later, and nothing reports it. I want the missing configuration to surface at the point where it happens. So I drop the null guard, and indexing hMulRegions[i] throws. I could add a separate explicit check, but the loop already fails naturally. I also update the summary comment to state the requirement: an entry with at least ChannelCount region lists. Fewer lists also throw, on the index.

Callers that passed a bare ParamFile now break. The SortMatchPlus test is one of them, so it has to supply Regions with an entry for position 1, holding one list per channel. Other call sites probably need a look for the same reason. A test should pin two things. With regions present, the maps build and RegionTime has one zeroed slot per region. Without an entry, construction fails.